The main window's "Rotinas" menu only lets operators open the SISLIT report and fractioned GLP routines. Nothing in the menu lets them register a CSV in the new format, and once a CSV is issued there is no way to reopen it by number to correct it. Operators need two entries under "Rotinas". The first, "CSV Novo", starts a new CSV. The second, "Editar CSV Novo", asks for the CSV number and opens that issued CSV for editing, so it is sent again rather than saved locally. Cancelling or leaving the number empty should do nothing.

The main form's designer code builds one "Rotinas" drop-down. Right now its AddRange holds only mnuLaudoSISLIT and mnuGLPFracionado. The other menu items, such as mnuConsultarGLPNumeracao and mnuConsultarCIPP, each have a designer block that sets Name, Size and Text and wires a Click handler to a method in the code-behind. No item opens the new CSV registration screen.

I'm declaring two ToolStripMenuItem fields, mnuCSVNovo and mnuEditarCSVNovo, and instantiating them next to the existing items in InitializeComponent. I append them to the Rotinas AddRange after mnuGLPFracionado so they appear last. Each gets its own property block with Size (240, 22), the texts "CSV Novo" and "Editar CSV Novo", and Click handlers mnuCSVNovo_Click and mnuEditarCSVNovo_Click. I keep to the designer's usual layout (field declaration, construction, AddRange, property block) so the Visual Studio designer can still open the form without rewriting it.

The handlers go in the code-behind. mnuCSVNovo_Click just opens a new FormCadastrarCSVNovo through Abrir. For editing I need a number first. I considered adding a separate dialog form, but a small inline prompt built in code is enough: a fixed dialog with a TextBox and OK/Cancelar buttons, centred on the parent. It returns the trimmed text, or null when the user cancels or enters only whitespace. The edit handler opens FormCadastrarCSVNovo(numero) only when the number is not null. That constructor marks the inspection as an edit, hides local saving and puts the number in the title. The prompt needs System.Drawing for Size and Point.

Things to check: the handler names must match exactly, or the designer file won't compile. The prompt is disposed through using. The edge cases are Cancel, Escape through CancelButton, Enter through AcceptButton, and input that is only whitespace. A test, probably manual since this is WinForms, should confirm that both items appear under Rotinas in order, that "CSV Novo" opens an empty screen, and that "Editar CSV Novo" opens nothing on cancel or blank input. It should also confirm that a valid number opens the edit screen with the local-save button hidden.